The Player script carries leftover local variables that add nothing. The explosion spawned on item pickup is stored in an unused local, `g`. The two fireball spawn positions are held in throwaway variables named `vector3` and `vector4`. This is part of a cleanup of vague names and dead temporaries across the ball scripts, and behaviour must not change.

When a trigger is handled, the Player plays the collection sound and instantiates `mExplosion` at the other object's position and rotation. It assigns the result to a ParticleSystem `g` that is never read. In `createFireBall` it builds two Vector3 values, at the paddle's x plus 0.5 and minus 0.5 with the FireBall prefab's y and z. It stores each in a one-use local (`vector3`, `vector4`) and then passes them to Instantiate. I'll drop the assignment to `g` and keep the bare Instantiate call, so the explosion still spawns. I'll also pass each Vector3 directly into its Instantiate call.

Renaming the locals was the other option, and that fits ManagerBall, where one position is reused for three balls, so a good name like `position` is worth keeping. Here each vector is used exactly once, so inlining is the simpler fit. The same applies to the single-use vectors in MoveBall. Nothing else depends on these locals. A quick check should confirm that fireballs still appear at ±0.5 from the paddle and that the pickup explosion still shows at the item's position.